Two problems show up in the transaction reports. First, rows whose stored purpose is "OpBal(Cr)NoVAT" are presented as credits but their net and VAT amounts are not negated the way other credit purposes are, so totals come out wrong. Second, when a SQL error happens before the data reader is opened, the error handler itself crashes instead of recording the message and cleaning up. Both should behave correctly.

The negation check compares strPurpose against a fixed set of raw Purpose values: "Op. Bal (Cr.)", "Write-Off Bad Debts", "Rounding Credit" and "Op. Bal (Cr.) without VAT". The comment already admits that the stored code "OpBal(Cr)NoVAT" is not negated even though it is displayed as a credit further down. The fix is to add that stored code to the condition and keep the display-text variant too, since I can't be sure which form reaches this point in every path. I considered mapping the code to its display text before the check. That would change what flows into the display logic below, so extending the comparison is the smaller and clearer step. I'll also update the comment to match.

In the SqlException handlers, objDataReader.Close() is called without a check. If ExecuteReader or the connection open throws, the reader is still null. The handler then throws a NullReferenceException, which hides the real SQL error and skips the cleanup that follows, such as objSQLCmd.Dispose(), Connection.Close() and resetting the cursor. A null guard in each of the three handlers fixes this. Tests should check two things: a row with Purpose "OpBal(Cr)NoVAT" comes out with negated net and VAT, and a SQL failure before the reader opens leaves ErrorMsg set without a secondary exception.